The total score Wert computed for each assignment row leaves out the Negativliste check, so pairs that hit the negative list rank no lower than others. Wert should include the Negativliste result like every other check column, so the negative list actually affects ranking.

CalcWert walks the rows of Zuordnung and adds up the check columns: CheckDienstleistung, CheckGebietseinschraenkung, CheckSpezialgebiet, CheckSprache, CheckKulturkategorien and probably more beyond those. CheckNegativliste is skipped on purpose, and the doc comment says so. As a result, a negative-list hit never shows up in the total. The fix is to add CheckNegativliste to the sum the same way as the other columns, through Convert.ToInt32 on the row value, and to change the summary so it no longer says the negative list is left out. The comment should still say that Gesperrt is not considered, because that behaviour stays.

I am not adding any special weighting or a separate penalty path. The column already holds a score, so summing it keeps the method uniform. If that column can be DBNull, Convert.ToInt32 would throw, so I still need to check how the column is filled. A test should check that a row with a non-zero CheckNegativliste gets a Wert that includes that value, and that a blocked row still gets a total.